When the data lie far below or far to the left of zero, the grid's axis labels and the thick axes end up in the wrong place. The clamp that keeps them inside the picture uses the wrong dimension, so in non-square pictures they land off-screen or at an odd spot. The labels and axes should stay inside the picture whatever its width and height.

In the grid's drawing code, Yvozvrat is the vertical shift applied to the x-axis labels, which sit near PicB.Height. Xvozvrat is the horizontal shift for the y-axis labels. Both are clamped so that when zero is far off the view, the labels stop at an edge instead of leaving the picture. The bug is that each clamp compares against the other dimension. The vertical shift is tested and reset against PicB.Width, and the horizontal one against PicB.Height minus 15 and PicB.Height minus 30. In a square picture this goes unnoticed. In a 600 by 400 picture the vertical clamp lets the labels drift past the top, and in a tall picture the horizontal clamp places them wrongly. The fix is to swap the dimensions: Yvozvrat is clamped against PicB.Height and Xvozvrat against PicB.Width. The existing thresholds and the 30 px margin stay as they are.

A test should draw a Grid with y from -50 to -10 into a 600 by 400 picture and check that the thick x axis lands at y = 15. It should also draw x from -50 to -10 into a 300 by 500 picture and check that the y axis lies near x = 285.